The DVD menu compiler has two small bugs. The aspect alias for menu media reads scanning information from the wrong sector rather than the VOBU that was just validated. The player-position flags are emitted for the wrong position. Both need fixing so compiled menus get correct aspect aliases and position tracking.

In the aspect check, each sector's smallest VOBU is validated: `_disc.ScanningInformation(_disc.SmallestVobu(sector)).S4To7` is compared against `expected.S4to7`. The alias that follows, however, is built from `_disc.ScanningInformation(sector).S5`, which reads the raw sector. The S5 in the alias can therefore disagree with the value that was just checked. I want the alias to read the same VOBU, `_disc.SmallestVobu(sector)`, so the aspect name is taken from the data the test accepted. Where the sector and its smallest VOBU differ, the aliases may now change, and that is intended. A test should build a case where the two disagree and check that the alias uses the VOBU's S5.

In `PlayerHasPosition`, when `TracksPosition` is set, it emits `PlayerPositionFlags(0)`. The argument is probably meant to mark that the player has a position, so it should be 1, not 0. The only change is the literal. I should check the other callers of `PlayerPositionFlags` for the 0/1 meaning. A test should confirm that a tracked position emits the "present" flags.